Every cmdlet parameter's help text is wired up with hard-coded strings: the resource base name "HelpMessages" and a resource key such as "virtualMachineId" or "zone". If a key is renamed or mistyped, or the base name changes, nothing flags it at build time, and users quietly get no help message. The goal is for these help-message references to be checked by the compiler, so that broken links fail the build instead of surfacing to users.

Right now each Parameter attribute passes HelpMessageBaseName = "HelpMessages" and HelpMessageResourceId as a literal key ("virtualMachineId", "project", "zone", "CloudDetailsName" in this recommendations cmdlet, and many others across the task, CE, instance and cloud-details cmdlets). PowerShell only resolves these at runtime. A typo, or a resource entry renamed in the resx, leaves the attribute pointing at nothing. The generated HelpMessages resource class already exposes each key as a static property, so nameof(HelpMessages.virtualMachineId) produces the same string while making the compiler confirm the entry exists. Attribute arguments have to be compile-time constants, and nameof satisfies that. For the base name I'll refer to a single HelpMessageBaseName constant instead of repeating the literal. The bare name probably resolves through the shared PSCmdletCommon base or a nearby type, and I need to confirm where it lives and that it matches the resource's actual manifest name.

I'll do this the same way in every cmdlet so no hard-coded literals remain, including MoveGallatecVm, the CeOperation base, NewGallatecCe and the reconfigure cmdlet. Casing must match the generated property names exactly, e.g. CloudDetailsName and DetailsName versus camelCase keys like zone. Otherwise the build fails, which is the point. The resolved strings are unchanged, so runtime behavior should stay identical. A useful test reflects over all cmdlet parameters and asserts that each HelpMessageBaseName/ResourceId pair resolves to a non-empty string through the resource manager.